Several helpers in the LanraVia namespace assign a result to a local variable only to return it on the next line. Examples include ToOADate, Color2Argb, GetExecutingAssemblyVersion, a BSON deserialize helper, and an IsActiveRoute check in the Db code. This is noise that analyzers flag. The methods should return their expressions directly, with identical behaviour.

Each affected method computes a value into a throwaway local (d, rgba, newclass, aversion, navi) and returns it on the next line. ToOADate subtracts OADateBase and takes TotalDays. Color2Argb calls BitConverter.GetBytes. GetExecutingAssemblyVersion passes the assembly FullName to GetVersion. The generic deserializer calls serial.Deserialize<T> inside nested using blocks. A Db property getter calls this.Any with IsActiveRoute. None of these locals is read again, so returning the expression directly reads better. It also clears the "unnecessary assignment" style warning.

I keep fullversion in GetExecutingAssemblyVersion because it names a meaningful intermediate. Inlining everything further would make the line harder to read. In the deserializer, returning from inside the using blocks still disposes the reader and stream the same way, so evaluation order and disposal don't change. The NoInlining attributes stay in place. No callers need changes, and existing tests of these helpers should keep passing unchanged. No new test is needed beyond confirming the outputs stay the same.